The REST client helpers for futures use leftover names that no longer fit what they hold. The kline parser calls its candle list and loop items "sku" results. The contract lookup uses names like new_sku_result. There are also redundant calls, such as ToString() on values that are already strings and on exception messages. Reading this code is harder than it needs to be, and it invites mistakes when someone touches the parsing or the error paths. Please tidy the naming and these small redundancies without changing behaviour: same return values, same null and partial-result rules, same log text.

The kline helper builds a List of Entity.KlineInfo called sku_result. It parses the response into parsedja and iterates skuJs items, reading positions 0 to 5 as id, open, high, low, close and amount, with vol fixed at 0. The contract helper fills a List of Entity.future_hold_amount, also called sku_result. For each entry in contractTypes it creates new_sku_result, calls getRequest.future_hold_amount, and copies contract_type and the first element's contract_name. Nothing here is about SKUs. The names make a reader wonder whether the code came from somewhere else and whether the semantics match, and the positional candle indexing is easier to check against the comment when the loop variable says "candle".

I'm going with a pure rename: lines, candles and candle in the kline path, and contracts and contract in the contract path. I'm also dropping contractType.ToString(). contractType comes from iterating a List<string>, so the call is a no-op. The same goes for e.Message.ToString() in the log call. I considered reshaping the methods, for example returning an empty list instead of null from the kline path, or splitting out a candle parser. Both are bigger decisions. The comments spell out that callers rely on null meaning "no data", and that contracts is declared outside the try so a partial list survives an exception. So structure and control flow stay exactly as they are.

The edge cases I must not disturb are these. An empty or error response still returns null from the kline helper. Any exception there still logs and returns null. In the contract helper, an empty array still throws on parsed[0], and the catch still returns whatever was gathered so far. The log prefixes "okex_get_lineinfo:" and "future_hold_amount:" keep their text, because only the redundant ToString on the message goes.

The same cleanup belongs in the sibling REST files so the naming is consistent across the layer. In the products-based hold-amount lookup, articles becomes products, lholdamount becomes contract, and the unused lst_contracts list goes away. The cancel paths get reply instead of orderinfo or respons, plus removal of the double semicolon and the redundant string casts. The balance parser renames respon4, obj11, name1 and value1 to meaningful names. Each of those should likewise be behaviour-neutral, and I'll check each edit against its surrounding conditions rather than assume.

A test should pin down behaviour rather than names. Feed the kline parser a JSON array of positional candles and assert each field maps to the right index, with vol at 0. Assert null for an empty response and for malformed JSON. For the contract helper, stub the request so the second call yields an empty array. Then assert that the returned list still holds the first contract with the expected contract_type and contract_name.